Two problems show up when pasting copied animation blocks on a synchronization track. A pasted block loses the sync line it was copied from. Disposed track controls stay subscribed to their parent's resize event, so stale handlers keep firing and the controls are kept alive. Pasted blocks should keep their line, and disposed tracks should stop reacting.

In the paste path, `animationDataTemplate` is cloned from `elementData` and assigned to `elementTrackData.SelectedElement`. `FillElementTemplate` is then called on it by ref. Only after that is `SelectedElement.SynchLine` set from `animationDataTemplate.SynchLine`. Because the template is passed by ref, `FillElementTemplate` probably replaces or resets it, so the line it reports afterwards is no longer the copied one. I capture `SynchLine` into a local before the call and assign that value afterwards. This keeps `FillElementTemplate` untouched. The existing clamp for lines beyond the track's last line still runs after this. A test should copy a block from line N, paste it into a track with enough lines, and check that it lands on line N. A second test should paste into a track with fewer lines and check that the block goes to the last line.

In `Dispose`, `parent` is set to null, but the `parent.SizeChanged` subscription to `parent_SizeChanged` is never removed. The parent therefore keeps a reference to the disposed control. When the parent resizes, the handler probably runs against a null `parent` and cleared `elementTrackData`. I unsubscribe right before nulling `parent`. I also need to check that the subscription is made exactly once, so this single unsubscribe fully balances it.